The attachments pane shows sizes in the wrong order. The value beside the "Size" label is the compressed size, and the uncompressed size sits beside "Compressed size". Users should see each attachment's own file size under "Size" and the compressed size under its own label.

In AttachmentItem, the row values in `_secondColumn` are built to line up with the labels name, description, date, size and compressed size. The code appends `CompressedSize` before `UncompressedSize`, so the two sizes come out swapped against the "Size" and "Compressed size" labels. The existing test even describes `CompressedSize` as the record's "Size", which hides the mix-up. The fix is to append `UncompressedSize` first, then `CompressedSize`. Each append keeps its own greater-than-zero guard. As the existing comment says, a size of zero or less adds no row and shifts later values against the labels. I leave that behaviour as it is.

In the test, I assert that `doc.AttachmentInfo[0].UncompressedSize` is 4. I also reach into the pane's `_secondColumn` by reflection on `viewer.AttachmentList.Controls[1]` and check that the entry at index 3, the size row, reads "04 Bytes". That pins down what the user actually sees beside "Size".